Quadrant lines and Raff regression cannot be drawn or saved today. Their drawing-template items are left out of the build along with the Elliott wave one, so a user cannot keep templates for them. These two tools should work as ordinary line tools with saved templates, while Elliott wave stays excluded for now.

In this file, QuadrantLinesTemplateItem and RaffRegressionTemplateItem are each wrapped in an UNRESOLVED_API block. That block shares its comment with ElliottWaveTemplateItem, saying all three stay out of the build. The chart classes ChartQuadrantLines and ChartRaffRegression now get working constructors and GetLines implementations on ChartErrorChannel. Their older Update code is fenced off under UNRESOLVED_API, and both tools get menu entries among the line shapes. With that in place, the template items no longer reference anything unresolved, so I can simply unwrap them.

I keep the guard around ElliottWaveTemplateItem and narrow its comment so it no longer claims quadrant lines and Raff regression are excluded. The unwrapped items derive from StandardDrawingTemplateItem like TrendChannelTemplateItem, so they should need nothing new. I should still check that the template mapping elsewhere recognises both types. A test should save a template from each tool and load it back, and confirm that no Elliott wave template type exists in the build.